The MK2 weapon shop menu code is hard to follow because its names don't describe what they hold. The list of weapon components is called a colour list. The MK2 weapon picker is just "list 2". The Arena War and MK2 submenus are numbered submenus. Several handlers have names like "check C" or "item changed". That makes it easy to wire the wrong list into a handler, or to confuse the component list with the real tint list. I'd like these menus, lists and handlers named for what they are, with no change to how the shop prices, sells or applies anything.

Right now the component handlers all read the chosen component as Owner.Components[Owner.ColourSelectList.SelectedIndex]. The pricing handler starts Owner.CPrice at 34000 and then overwrites it through a chain of Contains checks on the component name. The buy path does several things in order:
- checks Game.Player.Money against CPrice;
- checks ownership of Owner.Mk2Weapons[WeaponList2.SelectedIndex] and deducts the price;
- selects that gun so Weapons.Current refers to it;
- activates the component by casting the entry's GetHashCode to WeaponComponentHash;
- records CurrentEquippedGun and reloads the gun data.

The removal path mirrors this and then calls SetSaveWeaonToMk2AmmoGiverThisFrame. OnPresetGunSelected branches on submenu2.SelectedIndex being 0, 1 or 2, and the later branches pick UnholyHellbringer and Widowmaker.

Nothing here is broken at run time. The problem is that the names lie. ColourSelectList holds weapon components, not colours, and there is a separate TintList for actual tints. WeaponList2 and submenu2/submenu3 only say which number they were created as. A reader who meets "ColourSelectList" inside a component purchase has to trace it back to where it's built to understand it. That item is built in the weapon-changed handler from Owner.Components. The vague handler names (CheckC, OnItemChanged, BuyWeapon2) hide which list they're attached to.

I'll make this a pure rename, not a restructure. The handlers repeat Owner.Mk2Weapons[...SelectedIndex] many times, and pulling that into a local would be tempting. But the buy and removal paths depend on the ordering of Select, Weapons.Current and the reload calls, and I want the result to be provably behaviour-neutral. So the new names are:
- ComponentSelectList for the component item;
- Mk2WeaponList for the MK2 picker;
- ArenaWarWeaponsMenu for the preset submenu that submenu2 refers to;
- Mk2WeaponsMenu for submenu3.

The handlers become AddComponentPriceHandler, BuyMk2Weapon and OnMk2WeaponChanged. Every index stays the same, including the literal 0, 1 and 2 checks on the Arena War menu and insertion position 3 in the MK2 menu.

The rename has to reach every reference, because these members are shared across the partial ComponentMenuHandler files. That includes:
- the weapon-changed handler that removes and re-adds the component item;
- the weapon purchase and tint handlers;
- the MK2 weapon-changed pricing handler;
- the XML doc comments that mention WeaponList2 by name;
- the declarations and the places where handlers are subscribed to menu events.

One subtlety is that the component list item is replaced whenever a weapon other than "None Selected" is chosen, and the price-handler hookup is re-attached at that point. So the renamed hookup call must keep running right after the new item is added. Otherwise price updates would silently stop after the first weapon switch.

Because this is a rename in C#, the compiler catches any missed reference to a renamed field or method. Strings, comments and reflection are the exceptions. I should still search the project for the old identifiers so stale comments don't keep the confusing vocabulary alive. "Colour" in particular may still appear near the tint code, where it is accurate and should stay.

For verification, the build must succeed with no remaining uses of the old names. Then a manual pass in the shop should confirm the existing behaviour is unchanged:
- switching MK2 weapons rebuilds the component list and shows the first component's price;
- buying a component deducts CPrice and enables it on the owned gun;
- removing it disables it;
- choosing each of the first three Arena War entries equips the same weapons as before.